The command harness falls short once two phones share a game. Every player's car has the same name, so "hit <car>" can find the local car and make it collide with itself instead of the other player's car. The screen dump also prints a text mesh's words but never its colour, so a test cannot tell a green "winner" from a red "loser" on the drag-race board. I want "hit" to always reach a different object, and coloured text meshes to show their colour.

Today `Find` takes the aimed device's scene objects, puts active ones first, and returns the first whose name matches, else the first whose tag matches, else it throws "no object …". The "hit" case passes `LocalCar()` and `Find(rest)` to `Physics.Hit`. With one car per phone that works. In an online game each phone holds a clone of every player's car, probably all called something like TaxiCar(Clone). So `Find` can return the caller's own car, and the hit turns into a self-collision.

I could filter at the call site, or make the caller give a fuller path, but the neatest fix is an optional `leftOut` argument to `Find` that drops one object before the ordering. Every other caller keeps its current behaviour because the default is null. In "hit" I fetch `LocalCar()` once into a local and pass it as both the hitter and the object to leave out. If the local car is the only match, `Find` now throws "no object" rather than quietly hitting itself, which I think is the right failure.

For the screen, the text-mesh line gets " (colour)" appended whenever the colour's string form is not "white". That keeps today's assertions such as the car name lines intact, assuming those meshes are white, which probably holds. It still needs a check that this `Color.ToString` really yields names like white, red and green. Tests should pin down that the drag-race result lines read "loser :( (red)" and "winner :) (green)" on both phones, and that a name mesh still prints with no suffix. Other pieces ship alongside: a NetworkTransform on the car prefab, and the lobby naming the second player Bob.